Reading the Output property of this output-configuration control can crash. When the signal list has no selection, as can happen before its items are bound or after they are reloaded, the getter fails. It should still return the signal value that was last assigned.

The Output getter starts tmp at a base value, adds 32 when the invert box is checked, then unboxes Out_lst_Signal.SelectedValue straight to int. If SelectedValue is null, that cast throws. This probably happens when the list has no data source yet, or when the assigned value isn't among its items, so the setter's assignment doesn't stick. The setter does split the incoming value into the invert flag and the signal, but it keeps nothing itself. It relies on the combo box to hold the signal.

I'll store the signal value in a private field, lastSignalValue, inside the setter, and use it in the getter when SelectedValue is null. A valid selection still wins, so user choices are read as before. I'd rather not return 0 or throw, because that would silently lose or refuse the configured signal. A test should set Output on a list with no selection and check that the getter returns the same value. It should also check that a later user selection overrides the stored one.